The thumbnail downloader in the Obdemex.Network code uses vague or inconsistent parameter names. The NetworkManager callback takes a parameter called just `x`. The `EvdeliaPack` arguments in `DownloadThumbnail` and `LoadThumbnail` are called `obdemexAssetPack`, which says nothing about what kind of pack they are. This makes the thumbnail paths harder to read and review. The names should say what each value is: the callback's value should read as the network manager, and the pack arguments should read as hologram packs. Behaviour, signatures seen by callers, and the download/save flow must stay exactly as they are.

The class first fetches the NetworkManager through `ModuleManager.instance.GetModule<NetworkManager>`. The callback stores the manager in the static `_network` field and then calls `MakeRequest` with the thumbnail URL. The callback's parameter is named `x`, which tells a reader nothing, since the generic type is the only hint. Further down, the private static `DownloadThumbnail(Graphic[], EvdeliaPack)` and `LoadThumbnail(RawImage, EvdeliaPack)` both call their pack `obdemexAssetPack`. That name repeats the namespace prefix and adds "asset", but it does not say these are hologram packs. This is the only problem: naming, not behaviour.

I'll rename `x` to `networkManager` and `obdemexAssetPack` to `hologramPack`. All of these are local parameter names, so nothing outside the methods depends on them. C# callers pass these arguments by position here. `LoadThumbnail` calls `ThumbnailDownloader.DownloadThumbnail(new Graphic[] { rawImage }, obdemexAssetPack)` positionally. Other call sites elsewhere in the project probably do the same, but I should search for any named-argument use of `obdemexAssetPack:` before I finish. Renaming the `EvdeliaPack` type or the `_network` field is an option, but that would spread into other files, so it is out of scope.

The renamed variable is captured inside the `onDownloaded` and `onFailed` delegates, so every capture must be updated together. That covers `GetThumbnailTexture`, `thumbnailFile` passed to `ObdemexPaths.CreatePath` and `File.WriteAllBytes`, the `isThumbnailDownloaded` writes, and `Save`. The ordering must stay the same. `isThumbnailDownloaded` is set to true before the request so a pending download is not started twice, and `onFailed` resets it to false for a retry. A null texture still skips the UI update while the file is written and the pack is saved. In `LoadThumbnail`, the null check on `rawImage` and the `!isThumbnailDownloaded` check guarding the download also stay unchanged. One thing to watch: the inner call to `DownloadThumbnail(hologramPack.thumbnail, onDownloaded, onFailed)` is the string-URL overload, and that overload resolution must not shift. A rename cannot affect it, but I'll confirm it still compiles.

No new behaviour needs testing. A build confirms that every reference was renamed, because any missed capture would fail to compile. If tests exist for this downloader, they should keep passing unchanged. They should confirm that a failed download leaves `isThumbnailDownloaded` false, and that a successful one writes the thumbnail file and marks the pack downloaded.